When the vault is open, the server's answers to item moves, uses and deletes are not handled. The player's items and bank slots on screen stay as they were even after the server accepts the request. The vault should apply these answers the same way the inventory screen does, so its slots stay correct.

Today cnBank is an empty cnOuterMode, so it adds nothing of its own for server packets. The scene is being changed so that the vault (MODE.BANK) shares the UserEquip object with CnEquip and the inventory, and frame.Bank points at that same object. CnEquip's ReceivePacket is changing to pass packets to the inventory first and log only the ones it does not consume. The packet handler for the active mode is probably looked up on that mode's object. If so, cnBank needs its own ReceivePacket, or the vault's answers are probably lost.

I am not copying the inventory handoff into cnBank. Instead I give cnBank a `new` ReceivePacket that fetches the CnEquip component on the same object and forwards to it. That keeps one path, and an unknown packet still gets logged. The forward depends on the scene placing the two components together, so I note that in a comment. A test should open the bank, move an item, and check that the slot changes.